Errors raised from the entry form's handlers are logged under the CNPRchapyar class tag. That tag does not identify the form. When someone reads the error log, failures from the context menu, the Telegram/messenger plugin, the database connection path and reporting look as if they came from another component, which makes them hard to trace. These errors should be logged under the entry form's own identifier.

In this file, every call to ErrorHandler.writeError passes classEnum.CNPRchapyar. That includes the async context-menu continuation that posts Close via BeginInvoke, the catch around opening the messenger plugin, the shared database-failure helper (which logs only when ex is not null), and the reporting catch. The subError values (smsManagerContexMenuStrip, TelegramOperation, ReportingOperation and the helper's parameter) are already specific to each case. Only the class tag is wrong, probably a copy-paste from another form. classEnum already has a frmEnter member, so I can point all four calls at it without adding a new enum entry. The user-facing behaviour does not change: the same message boxes still appear and Close is still posted.

At the same time, the other forms are moving to generic sub-error names such as InitForm and formLoad in place of form-prefixed ones. So I need to check that the subErrors members used here still exist after that rename and that this file still compiles. A test should cause a failure in one of these handlers, for example a bad connection, and confirm that the logged entry carries frmEnter with the expected sub-error. It should also confirm that the helper writes nothing when ex is null.